In the report screens, if the company is changed while its fuel list is still loading, the fuel list can end up showing fuels from the old company, or a mix of both companies with duplicates. The list should always show only the fuels of the company currently selected.

Right now the load checks `Empresa.IdEmpresa > 0` and awaits `ObterTodosCombustiveis(Empresa.IdEmpresa)`. It then appends every result to `Combustiveis`. When the company changes during that await, a second load starts. Both continuations later append to the same collection, in whatever order the responses arrive. Clearing the collection before the await does not help, because both appends happen after any such clear. A slow reply for the old company can therefore arrive last and add its fuels on top of the new company's fuels.

My fix is to capture the id in a local before the call and pass that local to the request. After the await, I compare it with the current `Empresa.IdEmpresa` and return if they differ. If they match, I clear `Combustiveis` and then fill it, so the reply for the chosen company replaces whatever another load put there. A cancellation token would also work, but it needs more plumbing than this comparison. Several sibling report view models share the same pattern and should get the same guard. A test should switch the company while a load is pending, answer the two requests out of order, and assert that the list holds exactly the fuels of the final company, with no duplicates.